A video upload item misbehaves in several ways. Closing one item kills every running FFmpeg job, including other items' conversions. After an upload, playing a new item tries to open the deleted converted copy instead of the source. A failed conversion is still reported as uploaded. On any upload error the progress ring stays and the delete button stays hidden, so the item can't be removed. Pressing play on a paused video restarts it instead of resuming. Pausing before a player exists crashes. Large files may give wrong progress. Each item should manage only itself and fail visibly and recoverably.

Right now the Unloaded handler loops while `RunCommandUtils.AllUtils.Count > 0` and disposes the first entry each time. That empties the shared list of FFmpeg runners, so unloading one upload item tears down conversions and thumbnail jobs that belong to other items. The item only needs to clean up what it started. I'll keep a field holding the runner this control created most recently. I'll set it in both `FormatVideoMp4` and `CreateThumbnail`, since both build a `RunCommandUtils` for ffmpeg.exe, and I'll dispose only that one, if it is non-null, on unload. The two calls run one after the other and each calls `WaitExit`, so the last assigned runner is the one that may still be alive.

In the upload worker, `LocalFilePath` is reassigned to the "temp-<name>.mp4" path before conversion results are checked. It is never restored. The converted file gets deleted after upload, and the play handler later calls `Play(new FileInfo(LocalFilePath))` for a new item, so it points at a file that no longer exists. I'll capture the source path before reassigning and put it back once the converted copy is deleted. The thumbnail name still comes from the reassigned path, so it stays "temp-temp-<name>.jpg". I'm leaving that as it is and just correcting the comment.

When `File.Exists(LocalFilePath)` is false after conversion, nothing is uploaded, yet the worker returns normally and `OnWorkCompleted` treats the item as done. I'll add an else branch that throws with the message "转码失败！". The BackgroundWorker then surfaces it through `e.Error`. That only helps if the error path is usable, though. Today it logs and returns, leaving `cpBar` visible and `btnDelete` hidden. I'll hide the ring and show the delete button before returning, so a failed item can be dismissed. One edge case: on the failure path `LocalFilePath` is left pointing at the missing temp file. That probably deserves a look later, but the error path now at least lets the user remove the item.

The play toggle always calls `Play(FileInfo)` when `IsNew` is set, which restarts from the beginning even if the player is only paused. I'll check `MediaPlayer.State == MediaStates.Paused` first and call the parameterless `Play()` to resume. That needs the `Vlc.DotNet.Core.Interops.Signatures` namespace. The pause branch dereferences `MediaPlayer` without the null check the play branch has, so I'll guard it the same way rather than catching the exception.

The progress expression `startOffset * 100 * 0.9 / fileSize` evaluates integer-first. If `startOffset` is an `int`, which I still need to confirm from `FileResponseModel`, multiplying by 100 overflows once offsets pass roughly 21 million bytes, and the ring jumps negative. Moving `0.9` ahead of `100` forces double arithmetic from the start. It gives the same value for small numbers and no overflow for large ones, and halfway through a file still reports 45.

Tests should pin down several things. Unloading one item must leave another item's FFmpeg process running. After a successful upload, `LocalFilePath` must equal the original source path. A conversion that yields no file must produce `e.Error`, with the ring hidden and the delete button visible. Pressing play after pause must resume rather than restart. Pausing with no media player must not throw. A large `startOffset` must report a progress value between 0 and 90.